On a new project with one user event and two alarms, the Alarm editor hands out set and clear events from the pre-defined CEIDs, yet Validate still reports problems, or the two alarms end up sharing events. A freshly created project should validate with an empty result list, and every alarm should have its own set and clear events. The pre-defined event numbering needs to leave room for that.

The pre-defined CEIDs of a new project (EventLimit, AlarmSet, AlarmClear) sit close together at small numbers. Alarm set and clear events are probably derived from those values, so with two alarms the derived events can run into each other or into low user CEIDs such as 100. I plan to move the pre-defined events into a wider, higher range so that the two alarms get four distinct events overall. The new test adds a user event 100 and alarms 10 and 11, runs the Alarm editor, then validates. It pins down that the result list is empty and that the set and clear events across both alarms are four distinct values.

Once the defaults move, the existing pre-defined-events editor test in this file no longer works with 10, 12 and 1. I keep its logic and move its inputs into the new range. It types EventLimit 4000, AlarmSet 4500 and AlarmClear 1000, and expects PreCeidList to be 1000, 2000 and 4000, with LimitEvent at 4000. In the property grid, the RaiseValidating path must refuse 4000, which equals the limit, and accept 2500. After that the set, clear and limit events read 1000, 2500 and 4000. The checks themselves stay as they are; only the numbers change.